pad_Wuxun carries several redundant assignments: locals set to an empty string or zero and then overwritten before any read, plus a temporary copy used only to append to a string. They trigger dead-store warnings and make the code look as if those initial values matter. I want them gone, with the panel's behaviour unchanged: same help tip, same rank conditions, same attribute totals and the same digit markup for the combat-power label.

In OnClickBtnRemark, text is set to string.Empty and then immediately reassigned from GetLanguagePark, so I can initialise it directly at declaration. In SetCondition, empty and empty2 start as string.Empty, and in the attribute loop num2 and num3 start at 0. Those initial values probably are never read, because every branch that follows assigns them first. I will drop the initialisers and let the C# definite-assignment check confirm that. If some path reads one of them before a write, the build fails rather than quietly changing behaviour, so that check is my safety net. I still need to look at each branch in SetCondition, including the max-rank row, and in the add_att_grp handling to be sure they all write before reading.

The digit loop builds Zdl.text by copying text into text3 and concatenating text3 with "[z", the digit and "]". The copy adds nothing, so concatenating onto text directly gives the same string, for example 305 becomes [z3][z0][z5]. I am not restructuring further, such as moving to a StringBuilder, because this is meant to be a behaviour-neutral cleanup. A test should pin down the exact Zdl.text output for a multi-digit value and check that SetCondition still produces the same labels at an intermediate rank and at maximum rank.